The highlighting code generator is hard to read because many of its local names say something different from what they hold. A flag called "empty" is set to true when a constant is written. A flag called "fileSeverity" means a configurable severity is present. Other names are misspelled, misleading, or hard to make sense of. Some string literals are also built in roundabout ways. I want the file cleaned up so each name matches its meaning, which makes future changes less error-prone. The generated output must stay exactly the same.

Several locals in the generator describe the opposite of, or something other than, what they carry. In GenerateConstants, `empty` starts false and is set to true whenever the MESSAGE constant is printed or GenerateHighlightingConstant reports output. A true value then triggers the blank separator line, so the flag really means "something was written". In the attribute generation, `fileSeverity` is true when `myConfigurableSeverity ?? myExternalConfigurableSeverity` is non-null, which is about configurable severity, not files. `indexOfDoubleColon` holds the index of a single ':', as the comment above it says. `publicAdasher` holds either "public override " or "public ", so it is a member modifier. Near the pointer code, `notNullNeeded` holds "?" (a null-conditional operator), while a later variable named `nullConditional` holds "!". These two names are effectively swapped. There is also the misspelling `isSupressedInTests` in the out variable.

The need is readability, not a bug fix. My rule is that every edit must be a pure rename or an equivalent rewrite of an expression. I am not restructuring logic. For example, I could turn the `constantWritten = GenerateHighlightingConstant() || constantWritten` pattern into something else, but I leave it as it is. The method is called unconditionally before the `||`, so the highlighting ID is always emitted. That ordering matters and I keep it. Anything beyond renaming would risk changing the generated source, and this pass is about trust in the text, not behaviour.

The literal cleanups need a careful check of equivalence. `$"{"__formatArgument"}{i}"` becomes `$"__formatArgument{i}"`, which produces the same string. The concatenations `"var " + "__formatArguments" + " = new "` and `", " + "__formatArguments"` fold into single literals. `$"isNull {{0}} || "` is an interpolated string with escaped braces that yields "isNull {0} || ". The plain literal "isNull {0} || " is identical, and it still feeds a later format-style `{0}` substitution, so the placeholder must survive exactly. I also drop the redundant parentheses around `param.TypeName` in the `Contains` call. In GetSeverityValue, `string severity = null!` contradicts the method's `string?` return type, so it becomes `string? severity = null`. That is honest to the nullable analysis and changes nothing at runtime.

The main edge case in the renames is the `nullConditional`/`notNullBang` swap. The first variable becomes `nullConditional` and the old `nullConditional` becomes `notNullBang`. C# forbids reusing a local name in an enclosing or overlapping scope. I need to confirm that the pointer-creation loop and the find-highlighting argument loop are sibling scopes and not nested, or the compiler will reject the reused name. Each rename also has to update every use. `hasConfigurableSeverity` appears in the C#, VB and F# branches and in the CompilerId condition. `memberModifier` appears in the ToolTip, ErrorStripeToolTip and CalculateRange lines. `constantWritten` is also used in the VB branch of GenerateConstants, which I still need to check.

Nothing outside this file should depend on these names, since they are all locals. The only public signature touched is GetSeverityValue, and its declared return type stays `string?`. Callers are unaffected, though I will rebuild to catch any nullable warnings that surface.

For verification, the meaningful test is that generated highlighting sources are byte-for-byte unchanged. I should run the generator over the existing highlighting definitions and compare the output with the current output, or rely on the gold-file tests if they exist. Worth pinning specifically are a highlighting with several message arguments and direct format arguments, a single-argument one, a configurable-severity one with CompilerIds, and a nullable-reference IsValid check.